The header comment at the top of the battle-running file has an overlong line in the middle of the description of how waves are called, which makes it awkward to read in editors and diffs. It should be reflowed to a comfortable width without changing what it says.

The block comment explains what the battle code does. Start loads the map's data from GameSetup. Waves arrive on their timer or from the call-wave button. The map is won after the last wave is called and every enemy is gone, and lost when no lives are left. Kill-enemy quest mode saves kills and shows the quest's end board. The third line runs far past the others, because "pressed, and the" was left hanging on it. Lines four and five were wrapped around that. This is purely a layout problem and has no effect on behaviour.

I am re-breaking only lines three to five so the words shift forward without any rewording. This keeps the text identical and the change easy to review. The line that begins "every enemy is gone" still ends up fairly long once it picks up the quest-mode sentence, and it probably deserves a look on its own. The using directives and code below are untouched, so nothing needs testing beyond the file still compiling.